Fetching several items together with their store rows can return the same item more than once, with its stores split across the copies. This happens when the store rows for different items were inserted interleaved. Callers need each item returned exactly once, carrying all of its stores.

The multi-item query in the inventory logic LEFT JOINs InventoryStore and filters with ItemSID IN (...). It then hands the rows to _db.Fetch with InventoryAndStoreRelator().MapIt. A relator like that probably groups only consecutive rows: it keeps appending stores while the ItemSID stays the same, and starts a new Inventory whenever it changes. The query has no ORDER BY, so the database is free to return rows in insertion order. If stores went in as 101/1, 102/1, 101/2 and so on, item 101 flips back and forth with 102 and ends up as several partial objects.

The smallest fix is to add "order by invoverall.ItemSID" to the query, so each item's rows arrive together. Rewriting the relator to use a dictionary would also work, but sorting keeps the relator untouched. A test should clear InventoryStore and insert rows interleaved across items 101 and 102. It should then check that exactly items 101 and 102 come back, and that 101 has stores 1, 2 and 3.